The integration tests leave several movement rules unpinned, so regressions could slip through. When a ZK Inbio controller's door is set up to count for time but not for access, the movement stored for a read on that door should be flagged as a time movement and not an access movement. On a Suprema time terminal, the online screen should show an employee's exit as "Saída". A visitor with no device permission should be denied. On a terminal that is both time and access, an off-schedule card read should be a denied access, not a work entry. The tests should hold these behaviours in place.

The Movements helper reads movimentType, idMovimentsDirection, idDevices and isTimeMoviment for a person, oldest first. It does not read isAccessMoviment, so no test can check whether a stored movement was marked as an access movement. The per-door time/access split of an Inbio controller is exactly where that flag matters, so I add isAccessMoviment to the select. Existing callers index rows by column name, so an extra column should not disturb them.

In the ControlID scenario, the second device, Dev2, is an ordinary device today. I turn it into an Inbio controller by setting its type to Oids.oidDevicesTypeZKInbio. I then insert a devicesInbioConfigurations row for door 1 with isTimeDoor 1 and isAccessDoor 0. The granted entry read changes one field from -1 to 1. That is probably the door number, and the read has to name door 1 for the door configuration to apply at all. After that the entry row should carry isTimeMoviment true and isAccessMoviment false. I compare both flags in one string, "True False", so a failure shows the two values together. I convert with Convert.ToBoolean because the driver may return the columns as bits or integers. The direction assertions stay as they are, with the exit first and the entry second.

For the Suprema scenario, the last of four attendance reads by 1001 is an exit of work, per the expected type sequence. So the online message for it should read "Saída", next to the name and device-name checks that already exist. I also add visitor 2002 with no device. Its card read at the same minute as 2001's should be stored as Denied. This pins that an unpermitted visitor is refused even on a time terminal, and it sits next to the permitted visitor whose OPEN command is already checked.

The trickiest case is the terminal that does both time and access. The test first switches the device to access-only and shows that 1001 is granted by schedule. Then I set isTimeDevice back to 1 before the off-schedule read by 1002. The expected outcome stays "Acesso negado", with the first movement for idOff being Denied. That means a refused card read on a combined terminal must not fall through into the attendance path and be recorded as an entry of work. Without the switch, this case would only ever be exercised on an access-only device. The later assertion that row 4 for 1001 is Granted still holds, because that read happens before the switch.

In the other test file, the denied message for a visitor over the limit gets a check that Direction reads "Entrada" or "Saída" depending on which gate was used. That keeps the display consistent between granted and denied messages. Whether the server code already behaves this way in every case still needs a look once the tests run. Wherever they fail, the fix belongs in the movement-recording logic, not in the tests.

What the tests pin down, then: the door-level time/access flags on Inbio, the exit label on time terminals, denial of unpermitted visitors, and no work entry from a denied read on a combined terminal. I keep the existing OPEN and RELAY count checks unchanged, so the Inbio case opens no door by accident.